The Android app no longer builds against the shared code. Its view models and model types now sit under the top-level Shared namespace rather than com.mivalin.android.core.Shared, and the LibAndroid.Settings library is being dropped. The app should compile and behave as before.

This file's using block still imports com.mivalin.android.core.Shared and com.mivalin.android.core.Shared.MivaLin.Model. The shared types, such as the view models and the MivaLin model classes like OfflineScannedItem, are now declared under Shared and Shared.MivaLin.Model. The old imports therefore resolve to nothing, and every reference to those types breaks. The file also imports LibAndroid.Settings, which is probably going away with that library. The fix is to point the imports at the new namespaces and drop the settings one. I am not adding aliases or fully qualifying names, because the other views make the same plain switch to "using Shared" and the setup code drops its Shared.Resources alias.

The class stays in com.mivalin.android.core, so only the imports move. Dropping LibAndroid.Settings is only correct if nothing in this file still uses one of its types. I still need to search the file for leftover settings calls and replace them if there are any. The file repeats some imports, such as Cirrious.MvvmCross.Droid.Views and ViewModels; that is harmless and I am leaving it. There is no runtime behaviour to check beyond a clean build, with no unresolved type and no name that is ambiguous between Android's Resource and anything in Shared.